When a message holds more than one 252 group, the second and later groups read their fields from the wrong position. They continue from where the previous group stopped, not from the start of their own data array. As a result those groups render wrong or garbage values. Each group should decode from its own beginning.

In the loop over parameters, each 252 group fetches its own byte array into byteField from pParametri and clears byteOutput. It then walks its fields, handing each slice to PrintField on the SispacXmlRender and advancing cobDataPos by cobDataSz. The problem is that cobDataPos is never brought back to zero when a new group begins. The existing comment even says the offset carries over between groups. A second group therefore indexes into its fresh byteField at the accumulated offset from the first group. That is simply wrong, because each group's array starts at zero, and it probably runs past the end of a shorter array.

The fix is to reset cobDataPos to 0 right where byteField and byteOutput are reset for the new group. I also need to update the comment to say the offset restarts per group. I'd rather not compute a cumulative base per group, because the data really is a separate array for each group. A test should decode a message with two 252 groups and check that the fields of the second group match its own bytes from offset zero.